The test program's helper that writes a small Photoshop-style file with a resolution resource and guides works, but its local names are one or two letters (`m`, `rb`, `g`). A reader has to trace every call to tell the whole file from the resources section from the guide block. Likewise, the gallery diagnostic counts visible row presenters into a variable called `givenRows`, which does not say what it holds. Names should state what each value is, so the byte layout and the printed counts can be checked by reading. The bytes written and the text printed must not change.

The helper builds the output in three growing byte lists. The first holds the "8BPS" signature, version 1, six reserved zero bytes, the channel count of 3, height, width, a depth of 8, colour mode 3, and an empty colour mode section written as a zero length. The second collects image resources: a resolution resource with ID 1005 and a guides resource with ID 1032. The third holds the guide data itself: a header of four 32-bit values, then for each guide a position and an orientation byte. These lists are called `m`, `rb` and `g`. The comments explain the format carefully, but the code they describe uses names that carry no meaning. So a line like `U32(rb, g.Count); rb.AddRange(g)` has to be decoded before it can be checked against the comment above it.

The cause is only naming, not behaviour. I want each list named for the part of the file it holds: `psd` for the whole document, `resources` for the image resources section, and `guideBlock` for the guide payload. With those names, the pad rule reads the way the comment states it. The pad byte goes into the resources section when the guide block's length is odd. The resources section's length is then written into the document just before the section is appended. One comment ends with "appended to rb", so it names the variable directly and has to change with it. Otherwise it points at something that no longer exists.

I am choosing plain renames over restructuring, for example pulling each resource into its own method or using a writer object. This code is a small fixture in a test program. The comments already document the layout line by line, and splitting it up would scatter that documentation without fixing anything. The two local helpers, `U16` and `U32`, stay as they are. Their names already say what they write, and their comment about keeping only the low bits still applies.

The second spot is the gallery diagnostic. `realizedRows` counts horizontal `StackPanel`s whose parent is a `ContentPresenter`. The other counter counts `ContentPresenter`s that are visible and have a `StackPanel` child. The log line prints it in parentheses followed by the word "visible". `givenRows` does not say that, so `visibleRows` matches both the predicate and the printed text. Only the variable and its single use in the interpolated string change. The message text stays word for word the same.

For edge cases, a rename can only go wrong if a use is missed or the wrong variable is captured. I need to check every site in the guide loop: the position write and the `Add` of the orientation byte both target the guide block, not the resources list. The odd-length check must still test the guide block's count, not the resources count. After the change, nothing named `m`, `rb` or `g` should remain in the helper. The orientation expression, the rounding of millimetres to pixels times 32, and the 16.16 fixed-point dpi values stay untouched.

A test should pin down that the output is byte-for-byte identical. Building the file for a fixed size, dpi and guide list, before and after, should give the same array. That should hold for both an even and an odd number of guides, since the comment says three guides give 31 bytes and one pad byte while two give 26 and none. The gallery log line should print the same counts and wording as before.